The convenience DeepLoad and DeepSave overloads in the MotivoCompra service, the ones that take only an entity or collection and optionally a deep flag, pass DeepLoadType.Unspecified and DeepSaveType.Unspecified. Other services pass different values for the same calls: Default, Off or Include. So the same shortcut call behaves differently depending on which entity it is used with. These overloads should all pass DeepLoadType.IncludeChildren and DeepSaveType.IncludeChildren, in this service and in the other services, so the defaults are the same everywhere and match the names used in the documentation.

Right now the MotivoCompra service has four DeepLoad shortcuts and two DeepSave shortcuts. There is a single-entity and a collection form of each, with or without the deep flag. Each one forwards to the full overload with DeepLoadType.Unspecified or DeepSaveType.Unspecified and an empty System.Type array. The comment above the first one says that this combination leaves it to the provider which relations get loaded. The other generated services do the same forwarding, but with a different mode each time: GPReceta uses Default, ParametroProduccion uses Off, and HistoricoParametro uses Include. The XML docs in HistoricoParametro already describe only two modes, written as INCLUDE and EXCLUDE. So callers get behaviour that depends on the service and not on the call.

The fix that fits is to keep each shortcut's shape exactly as it is and only change the mode argument to IncludeChildren. The deep value the caller passes still goes through unchanged, the false default stays where it was, and so does the empty child-type array. I could instead point every service at one of the existing mode values, such as Default. But IncludeChildren and ExcludeChildren match the INCLUDE and EXCLUDE modes the HistoricoParametro documentation describes, so aligning on IncludeChildren keeps code and docs consistent. I also have to update the comment in MotivoCompra so it names IncludeChildren rather than Unspecified.

The subtle part is the empty array. Under the documented include semantics, an empty array combined with IncludeChildren means whatever the provider does with "no types named". For services that used Off or Unspecified, that may load or save more relations than before. That is probably intended, but I should still check how the provider handles that combination before relying on it. The full overloads that take an explicit mode and child types stay as they are. Any callers that pass the old mode names directly probably need to be found and updated across the project, and the enums themselves need a look to see whether the older values should stay.

A test should pin down, for each service, that every shortcut overload forwards IncludeChildren together with an empty child-type array. For entity and collection forms alike, it should also check that the deep flag given by the caller is passed through, and that false is used when no deep flag is given.